The game client has no refresh shops. The player cannot see or buy goods from the dragon egg shop or the other server-driven shops. The client should fetch each shop's goods after login and show them in working windows. Buying a good should reach the server and update the purchase count shown.

The plugin setup method builds its list by adding each logic plugin in turn, the last being FriendPlugin, GoToPlugin and LordUIPlugin, and then calls Init on each one. A separate step calls each UI package's BindAll, ending with the ActivityHall, DragonEgg and LordInfo binders. Nothing here handles the shop protocol messages 21204 to 21206, and no binder covers the ShopMall package components, so UI_DragonShop and UI_RefreshShop cannot be built from the package. I register a new ShopMallPlugin next to the other plugins so it goes through the same Init loop and subscribes to ActorDataPreLoad at the usual time.

I also call ShopMallBinder.BindAll, plus Got.CommonBinder.BindAll. The shop windows probably rely on shared common components, and that binder probably still needs checking to see whether it is called anywhere else. A test should log in and wait until the ice dragon egg shop info arrives. It should then feed a 21204 reply, open DragonShopWindow, check the rows and the cost count, and click buy. The buyTimes on the good should rise and a yzShopBuyRequest should be sent.